On Android, every tap on a menu, options, start or in-game button gets handled twice. Unity reports each finger touch both as a touch and as a mouse click, and both paths act on it. A single tap should trigger exactly one action on phones, and mouse input should keep working in the editor and on desktop.

In MenuControl.Update, on Android with touches present, each Began or Ended touch phase is passed to CheckTouch. Then, separately and with no platform check, GetMouseButtonDown(0) and GetMouseButtonUp(0) call CheckTouch again with "began" and "ended". The existing comment says touches are read only on Android and the mouse works everywhere. On Android, Unity also reports a touch as mouse button 0, so one press reaches CheckTouch twice. Buttons that toggle or navigate therefore fire twice. The cleanest fix is to read the mouse only when the platform is not Android. That gives each platform exactly one input source. Dropping the touch loop is the alternative, but it would lose multi-touch on phones.

OptionsControl, StartControl and GameControlScript use the same pattern, so they need the same guard. I also need to correct the misleading comments. In tests, the harness should default Engine.platform to a desktop player so that mouse-driven tests keep working. A test should set the platform to Android, tap an object once with a Began touch followed by an Ended touch, and check that the resulting output happens once, not twice.